The screens take their line heights from per-character sizes in RuntimeFlags2.r, but nothing fills that table when the display and its font are set up. The connection screen that shows the link code needs those sizes to lay out its text. Fill them from the front end's own font.

Right now the display setup builds a sans-serif font sized Math.Max(12, AppState.fa / 24) pixels inline, only to hand it to the fb text renderer in DisplayInfo.bqq. RuntimeFlags2.r, which the screens read for character sizes, gets no values here. The connection screen (AppState.na == 89), which the setup path now enters when the online reply carries a code but no user, probably reads that table for its line heights. I am keeping the font in a local, so the table is measured with the same font the renderer draws with rather than a second, possibly different one.

I allocate 256 Size entries, one per character code 0–255, and fill each with TextRenderer.MeasureText on that single character. Control characters and code 0 still get a measured size, and that is harmless. This has to run before anything draws, so it goes right after bqq is set. Whether other code also writes RuntimeFlags2.r still needs a look. A test should show that the link-code screen comes up and shows its rows: the Setup test's check on AppState.na == 89 and its rows covers that path.